The business digital input command pool is still keyed on an obsolete set of commands. Its default custom actions sit on Custom0 to Custom2, and its built-in mapping covers Stop, Calibration and Cartography. The rest of the model now assigns inputs the commands ToggleAcquisitionAnalysisState, SaveData, ClearData, PresetEncoder1, PresetEncoder2 and EnableFiring. The pool should recognise and dispatch those commands so that configured digital inputs actually work.

Right now `BusinessDigitalInputCommandPool` holds two things. One is `DefaultCustomActions`, a dictionary with `DefaultAction` registered for `Custom0`, `Custom1` and `Custom2`. The other is a switch that converts Stop, Calibration and Cartography into `BuiltinActionType` values and throws `NotImplementedException` for anything else. The other model code now defaults inputs to ToggleAcquisitionAnalysisState and SaveData, offers PresetEncoder1 and PresetEncoder2 in the allowed lists, and passes placeholder actions for ToggleAcquisitionAnalysisState, ClearData and SaveData. None of those keys exist in the pool. A command picked from the new lists would either find no custom action or land in the throwing default branch.

I plan to split the new set along the same line the model code already uses. ToggleAcquisitionAnalysisState, SaveData and ClearData become the custom, action-backed commands, and that matches the keys the model code supplies. PresetEncoder1, PresetEncoder2 and EnableFiring become built-ins that map to `BuiltinActionType` members of the same names. Those enum members probably still need a look to confirm they exist. I keep the throwing default so that unmapped commands still fail loudly. Tests should check three things: each of the three built-ins maps to its matching type, the default custom dictionary contains exactly the three custom commands, and an unmapped command still throws.